The tool is moving from the _PBU Solid Edge interop assemblies to the _VALRETIA ones, and the models-and-drafts form still refers to the old framework and constants namespaces. Its application, command and Teamcenter members therefore no longer match the types that the tool class and helper modules now pass around. The form should use the same framework and constants types as the rest of the tool, so the project builds and behaves as before.

Today ModelsAndDrafts imports SolidEdgeFramework_PBU and SolidEdgeConstant_PBU. It declares m_oTc, m_SEAppl and m_SECommand as SolidEdgeFramework_PBU types, and exposes SEAppl and SECmd with those types too. The tool class now holds its application as SolidEdgeFramework_VALRETIA.Application. ReadAllInfosAndList, SetFormMode and the SE_Teamcenter helpers also take VALRETIA Application and SolidEdgeTCE parameters. So the form hands PBU-typed objects to methods that expect VALRETIA-typed ones. Interop types from two assemblies are distinct types even when they wrap the same COM interface, so every such hand-off would need a cast, or it fails to compile. The old constants import is also named SolidEdgeConstant_PBU, which differs from the SolidEdgeConstants name the list module uses. I am not sure what that import resolves to.

I could keep both sets of imports and cast at the boundaries. That would leave two parallel type worlds in one form and invite ambiguous names. Instead I switch the framework and constants imports to the VALRETIA namespaces, matching the list module, and retype the three fields and both property getters and setters. SolidEdgeAssembly_PBU stays imported, as it does in the list module. Whether that assembly also needs to move is a separate question I should check, not fold in here.

Other spots in this form that spell out _PBU names, such as document type or download level constants, probably need the same treatment and need a look. Verification should pin down three things. The project builds with no _PBU framework references left in the form. The tool class can assign its application to SEAppl. The load-to-cache and list-filling actions still receive a working SolidEdgeTCE.